The measurement tree interfaces are too thin to build a real tree view on. A measurement can say only what kind it is. It cannot name its parent, its children, its position or ID, or give the value of a column. The set of measurements a config hands out exposes nothing. The column list cannot say what a column is called. The tree config does not record which transaction, results and servers it covers, or where it was first opened. Tree items need to be usable through these interfaces, with columns that show named, formatted values.

Right now IMsrData has only GetMsrType and IMsrInfo has only GetMsrData, so a view holding an IMsrInfo can't walk anywhere. IMsrInfos has no members at all. IMsrProps stores TMsrProp enum values and offers GetCount, GetPropId and Add, with nothing for column names. The tree config holds MsrType, RootMethodID, ForX, Gran, an untyped OriginFilter and OriginMsrDimVals. IMsrInfosCfg can create default prop sets and clone itself, but it has no way to rebuild its measurements. TMsrTreeItem in the tree code should implement IMsrInfo directly, and the interfaces as they stand give it nothing to implement.

I want IMsrInfo to describe a node fully. It should give its parent (null at the top), its index among its siblings, its measurement ID, its child count and each child by index. It also needs an opaque Data slot that the view can attach to, plus GetProp and GetPropFmt by property ID. IMsrInfos gets a count, indexed access to the top measurements, and add/delete of notify destinations, so a view can follow additions and deletions through the existing notify interface. IMsrData gains Clone so copied trees can take their own data. Every IMsrData implementer has to add Clone, and I still need to look at where those implementers live.

Column values come from the data. Putting GetProp on IMsrData itself would force every data kind to answer it. So I'm adding a separate IMsrDataProps interface that a data object may implement. The tree item checks for it and falls back to the measurement's name when it's absent. That keeps data kinds with no columns cheap.

Property IDs switch from TMsrProp to int throughout IMsrProps, and the Units helper GetPropFmt takes an int too. GetProp(int) works on ints, and the columns list should speak the same currency. TMsrProps still stores TMsrProp internally and casts at the boundary. Beside it sits a parallel FNames list: Add takes the ID and the name, Clear empties both lists, and each accessor indexes one of them the same way, so they stay in step. GetPropCaption returns the same string as GetPropName for now. FindPropIdIndex returns -1 when the tree doesn't show a property, which is IndexOf's answer for an ID outside the list, including one with no enum member. I'm also adding a Count property next to GetCount for callers that prefer it. All callers of the old GetPropId(Index) returning TMsrProp and of Add(TMsrProp) have to move to the int forms and pass a name. In the Units GetPropFmt, an ID with no case probably hits whatever the switch's fallback is, so that needs a check.

The config gains ForXOrgSelected, TrxName, ResultNames and ServerNames. OriginFilter becomes a filterdata.TLra_FilterData instead of object. Assign copies the two new string lists with Assign, so a clone doesn't share them. OriginFilter is still copied by reference, as before. Free must release ResultNames and ServerNames alongside OriginMsrDimVals, or they leak. IMsrInfosCfg gains Refresh to rebuild the measurements from the graphs' data, and every implementing config has to supply it.

Tests should check several things. FindPropIdIndex should return the position of an added ID and -1 for a missing one. GetPropId and GetPropName should match after several Adds. Clear should leave both Count and GetCount at zero. Assign should copy ForXOrgSelected, TrxName and the list contents into independent lists. On the tree side, a top item's GetParentMsr should be null, and GetProp should fall back to the name when the data lacks IMsrDataProps.